Two test classes each carry their own private copy of the "play the built game until it saves once, then close it" helper. The copies have already drifted a little apart. There should be one shared way for tests to do this, so the behaviour stays consistent and new tests can reuse it.

Today GameTests and OtherScreenTests each define a private PlayOnce. Each one starts the game through Game.Play, spins up to 5000 ms until Saves.Newest returns something, kills the process tree, then waits up to 5000 ms for IsRunning to turn false. They differ only in small ways: GameTests reuses one Game instance, while OtherScreenTests creates a fresh Game just for the IsRunning check. Both classes already hold a StandIns fixture named s, which owns Ctx and the Build helper. The natural home for the helper is therefore StandIns, next to Build. A base test class would force an inheritance relationship that neither class has today.

I'll add PlayOnce(string game) to StandIns. It will take the game folder as a parameter, because each test class keeps its own game field. I'll keep the GameTests form, with a single Game instance. Then I'll delete both private copies and change every call site to s.PlayOnce(game). The assertions stay the same, so any benchmark or saves test that depends on an existing save should behave as it does now.